The star threshold for unlocking Zone 6 is the literal 15, typed in separately in the in-game UI handler, the main menu and the level manager. Tuning the rule means hunting down every copy, and missing one makes the screens disagree about whether Zone 6 is open. I want one shared threshold that all three places use.

Right now InGameUIHandler compares starData[4].Sum() against a hard-coded 15 in two places. One is the check that shows the "not enough stars" message for zone index 4's lock gate. The other is the check that reveals the Zone 6 tag, together with LevelManager.NewCompletedLevel >= 6. MainMenu repeats the same Zone 6 check, and LevelManager uses getZoneStars(SelectedZone) >= 15 to set isUnlockNewLevel. The comment in the handler even points out that this zone is gated by a fixed 15, unlike the day zones that use RequireStars.

I'll reference LevelManager.MinStarInZone from all of these sites, because LevelManager already owns the unlock logic and the other classes already read its statics. I'll keep the comparison operators exactly as they are: < for the denial message and >= for the unlock, so behaviour at exactly the threshold doesn't change. The "/18" display denominator is a different number, and I'll leave it alone. A test should check that a total of exactly the threshold unlocks Zone 6 and that one below it shows the message, on both menus.